The win-to-result test (match "result-alice", one pawn home to win) does not give up when its own roll never arrives. It keeps waiting up to 60 seconds at a time, over as many as 30 attempts, before the final check fails. A stuck match should fail promptly. The test should still end cleanly as soon as the result screen appears.

Right now the loop runs while fewer than 30 passes have been made and no UIPlayResult_2 exists. Each pass calls UntilMyRoll(60f) and only plays a roll if that returns true. UntilMyRoll returns false when the result UI shows up, and probably also when the 60 seconds run out. The loop cannot tell these two apart, so a timeout just starts another 60-second wait. A hung match can therefore burn many minutes before the final RunUntil assertion reports the failure.

I'll move UntilMyRoll into the loop condition, placed after the i < 30 check and before the result check. It should return true when the result appears, and the doc comment needs to say so. Then false means only "my turn never came", and that ends the loop at once, so the 20-second assertion fails quickly. When the result shows, the call returns true and the result check that follows stops the loop without playing another roll. I should confirm that no other caller relies on false meaning "result shown". A test should pin down that the happy path still reaches UIPlayResult_2 and that endGameRewardData is read afterwards. Separately, the leftover DBG console prints in the network and pawn-button code go away.